In Drive, "Run to…" against a physical layout does not reliably work end to end. Clicking a block on the Drive board does not answer the Run to prompt; the board treats the click as an ordinary panel interaction. Pressing Escape does not clear the prompt. The backend refuses the run-to request because no speed step is sent with it. The board also lacks the editor's block names, so it cannot report "running to Main". I want the pick-a-block-on-the-board flow to work on a real layout, with Escape as a way out, and a headless test proving the GP9 reaches Main.

Today the Drive view has an IsPickingDestination state and a RunToPrompt, but nothing on the screen drives them. The CTC board embedded in Drive routes every cell click straight to its own panel view model through HandleCellInteraction. That means a click meant as a destination is treated as a normal panel action. DriveView has no keyboard handling, so Escape does nothing while the prompt is up. On the physical path, NativeDriveControl posts the run-to schedule request with only the scope, revision, train id and destination block, and the backend rejects a run-to without a speed step. Finally, the editor catalog and scene drop the cell Name when building EditorCell models. The board therefore cannot resolve a block's display name, so any message naming the destination fails.

I fix the routing at the point where the board reports a cell interaction. CtcPanelView looks for a DriveView ancestor and, if its DataContext is a DriveViewModel, offers the click to HandleDestinationClick first. The panel only handles the click if Drive declines it. I prefer this to teaching CtcPanelViewModel about Drive because the panel also lives outside Drive, and the check costs nothing there. Outside Drive, the FindAncestorOfType call returns null and falls through to the panel. Escape goes in DriveView.OnKeyDown. It acts only when the key is Escape and the view model is picking a destination. It then runs CancelRunToCommand and marks the event handled, so Escape keeps its usual meaning the rest of the time.

For the speed, Drive lets the user name no speed for a run-to. So I send ScheduleStartSpeed.Default, the same default a schedule starts at and the one the simulation's run-to uses. That keeps the physical and simulated behaviours consistent. Name has to be carried through EditorCellModel, NativeLayoutEditorCatalog and TrackEditorScene.FromModel. Then Board.BlockName can return "Main" from what the layout editor wrote.

Edge cases to consider are these. A click on a non-block cell while the prompt is up: HandleDestinationClick should return false or keep prompting, and I still need to check which. A click when no prompt is active should go to the panel unchanged. Escape pressed in a focused child control should still bubble up to DriveView. That is why the test focuses the Run to button before pressing it.

The new test in PhysicalScreensTests seeds a panel and a block cell named Main, tied to SeededPhysical.Main, through INativeLayoutEditorClient. It builds the real native DriveSurface and takes control of the GP9 toward ReturnToWestSignal. It waits until the board knows Main's name. It then asserts two things: Run to sets IsPickingDestination, and Escape through window.KeyPress empties RunToPrompt. After Run to again, a real mouse down and up at the screen centre of Main's cell, found via CellScreenRect and TranslatePoint, produces a LastRunToTask. The throttle message reads "GP9 1751 is running to Main.", and the train's BlockId eventually becomes Main.

Driving the click through the actual canvas, rather than calling HandleDestinationClick directly, is the point. It pins the ancestor lookup, the cell hit-testing and the name plumbing together. Asserting the final block proves that the speed step was accepted and the train actually moved.